A shader parameter's single-value Set can silently skip a value that should reach the effect. The first Set of the type's default value is ignored even if the effect holds something else. After a device reset, setting the same value as before is also ignored, though the effect was rebuilt. Every first Set to a freshly loaded effect must take effect.

Today ShaderParameter keeps previousValue as a plain Type field. It starts at the default value, and Set skips sending when the new value equals the cached one. That is wrong in two ways. The effect's own value may come from its source, for example white for a color, so setting the default (zero) first never reaches it. And Load fetches a fresh Handle but leaves the cache alone. After a reset that compiles the effect anew, which probably runs Load again, re-sending the same value is dropped and the effect keeps whatever it was compiled with.

I'll make previousValue a nullable Type?, so "nothing sent yet" is a distinct state, and clear it in Load. Seeding the cache from the effect's current value in Load is the alternative, but it costs a read and depends on the value type. Type? needs Type to be constrained to struct, and the comparison in Set has to work with the nullable. Both still need a look. The test should set a non-default value straight on the effect, then Set default and read it back. It should then Set red, reset the device, Set red again, and expect red.